The sample company that this setup code builds is missing what the new capture settings screen needs. Only one tax type exists, "Standard", so there is no zero-rated option to choose as a default tax type. The Receipts and Payments entry types do not carry the GDC value 4 that the screen expects. The string table has no text for the settings dialog, so its title, labels and choices ("Default Entry Type", "Do not post to the bank" and others) come out empty. The sample company should fully exercise that screen, so it can be demonstrated and tested.

Right now the setup writes a GParmT record with three entry types. Receipts is debit, Payments is credit and Journals has AllowGDC set to "1". The first cashbook entry type and bank account are set. It then writes a single tax box description, "Standard", and a single TParmT rate of 15.0 dated 2020-01-01 to 2040-12-31. The string dictionary jumps from 33 to 41 and from 51 to 55. Any screen that asks for those missing indexes gets nothing back.

The capture settings screen needs three things the sample data does not give it. It needs a default entry type, so Receipts and Payments should accept the GDC value 4 the screen relies on. I am giving them AllowGDC_01 and AllowGDC_02 of "4", next to the existing "1" on Journals. It needs a default tax type, and with only one tax type the choice means little. So I am adding a second type, "Exempt", at 0.0 with the same date range as the first. It also needs its wording: 36 to 40 for the dialog title, the two default labels and the reimbursement account prompt and option, and 52 to 54 for "Do not post to the bank", "Use the sender's last account" and "Do not override".

For the second tax type, the field enums seem to name only the _01 slot. Rather than inventing new enum members, I can use TaxDesc_01.GetFieldIndex(2) and the same call on TaxPercent_01, TaxSDate_01 and TaxEDate_01 to reach slot 2. The generic Add helper already handles that case: a key that is not an Enum goes to Set_FieldByIndex. The helper's (int) cast is the weak point, though. An unboxing cast only works when the boxed value is exactly an int. GetFieldIndex probably returns some other integral type, and then the cast would throw InvalidCastException at setup. I am switching it to Convert.ToInt32, which takes any numeric type and still handles plain ints. Enum keys are unaffected because they take the other branch.

The new tax rows must sit in the same records the existing Add calls write, not in second records. That is why the slot-2 pairs go into the same argument lists as the slot-1 values. The Add loop walks the arguments in key/value pairs, so the lists must stay even in length. I have to keep each GetFieldIndex key beside its value. The TParmT call now has twelve entries, which is six pairs. I am leaving the other gaps in the string table alone. Whatever reads them now probably has no text there today, and filling them is outside this task.

Alongside this, the shared selection form is changing too. Its delete confirmation will format the chosen row's description columns into the message. A newly added row, whose Id is still DBNull, will be added to the list instead of looked up. None of that needs anything from this file. Still, a demo company with two tax types and filled-in texts gives those paths real data to show.

A test should build the sample folder and then read it back. Tax type 2 should be described "Exempt" with a rate of 0 and the 2020 to 2040 dates, and type 1 should still be "Standard" at 15. Receipts and Payments should report AllowGDC "4" and Journals still "1". The string lookup should return the new texts for indexes 36 to 40 and 52 to 54. A small check on Add that passes a non-int index key would also pin the Convert.ToInt32 behaviour.